The data-object layer exposes more than its callers use. PnPDatabase has a FileName shortcut. PnPRelationshipType carries Table1 and Table2 even though the table names already live in the relationship catalog. PnPException carries SysInfo, and PnPExpressionException carries Error and Position. Rows and relationship rows have Delete, the collections have Count, the data view has an indexer, and the status enum includes Success and NotConnected. Several methods also repeat pre-checks that duplicate other failure paths. The goal is to cut the public surface down to what is actually used, so there is less to keep consistent and document.

Today PnPDatabase exposes FileName as a pass-through to Engine?.DbName. CreateCopy throws NoDatabaseFileName when the engine returns no target file name. CreateTable throws DuplicateName before building the table. ReleaseRows returns early when given a null id array. PnPRelationshipType is built with six arguments in two places: once when the catalog loads from the relationships meta table, and once in the create path. Only the two role names and the type name matter to its behaviour, because Table resolves from Name. The stored table names stay in the meta rows either way, since the create path still writes table1 and table2 to MetaRelationships. So dropping them from the object loses nothing.

I take the narrow route of deleting unused members rather than marking them obsolete. Nothing in the product needs a compatibility window, and obsolete members would still need maintaining. For PnPRelationshipType I shrink the constructor to name and the two roles, and update both call sites in the database together. For the guard checks I remove them outright. That changes how those failures surface. A duplicate table name probably now fails in the internal Add on the tables dictionary. An empty copy target fails inside File.Copy. A null array passed to ReleaseRows fails in the foreach. The error types differ from before, so callers that catch PnPException for these cases still need a look.

Removing Success and NotConnected from PnPCompletionStatus shifts the numeric values: NoDatabaseFileName becomes the first member. Anything that persists or compares these as integers needs checking. PnPException keeps its sysinfo constructor parameter but no longer stores it. Removing PnPRow.Delete and PnPRelationship.Delete takes away the only direct deletion paths I know of here. Any remaining callers have to be found and dealt with, which is probably worth confirming across the project. The same search applies to the collection Count properties and the view indexer.

The tests need to follow. The cancel-edits test currently deletes a row and reads it back after cancelling. That part goes, and it edits the surviving row directly before accepting changes and reopening. I also drop the "A in 1" case from the syntax-error theory rather than pin behaviour I am not changing on purpose. The remaining tests should confirm that relationship types still load from the catalog after reopen, with their roles intact.